The Música menu items (Kamakawiwo, Eric Clapton, Cat Stevens "Father and Son", Adele) are supposed to open a YouTube video in the user's default browser. Right now clicking any of them does nothing visible: no browser opens and no error appears. Each of these items should open its video in the default browser again. The other in-app links that open web pages should behave the same way.

Each of the four menu handlers calls System.Diagnostics.Process.Start with a bare URL string inside a Try whose Catch is empty. On newer .NET the default for ProcessStartInfo.UseShellExecute is False. The runtime then tries to launch the URL as if it were an executable path. That throws, the empty Catch swallows the exception, and the click quietly does nothing. The comment in the first handler says failures are caught on purpose so the menu never raises. I want to keep that behaviour, so the empty catch stays.

The fix is to build a ProcessStartInfo for the same URL with UseShellExecute set to True, so the OS shell passes the link to the default browser. I'll write it inline with a With initializer, because each handler is a one-liner and that keeps the four of them identical. A shared helper would be tidier, but the Hyperlink_RequestNavigate handler in WindowMensajeNoHayPermisosDeEscritura gets the same inline treatment, and I'd rather stay consistent with it. That handler has the same bug: it already builds a ProcessStartInfo from e.Uri.AbsoluteUri but leaves UseShellExecute at its default, so it needs the flag too. Other Process.Start calls with URLs or document paths in the project probably need a look as well.

Edge cases are limited. If no default browser is registered, the shell call still throws and the empty catch still hides it, as before. A test would be hard to automate. The manual check is that each menu item opens its own video, and that the hyperlink in the no-write-permission window opens its page.